In the scroll lists and views, local variables have terse names such as vec_new, p, g and gt, so readers cannot tell what they hold. Rename them to say what they contain, so the code is easier to read and maintain. Behaviour must not change.

PrizeInfoScroll's setup method turns each entry of vec into a PrizeInfoData. It sets strTime from the entry's ToString and collects the results in a list named vec_new, with each item held in a variable p. It then hides or shows m_pGameText depending on vec.Count and passes the list to updateUI. The names vec_new and p say little: vec_new reads like another copy of vec rather than the list of item data. The sibling scroll and view classes have the same problem with g, gt and pg. I'll rename the list to listItems and the element to pData, which matches the pData naming already used in ExchangeContextScroll's click handler.

This is a rename only. The loop, the vec.Count <= 0 check and the updateUI call stay as they are. The other classes get the same treatment in the same pass: btnObj, infoView, pMallView and pItem. The names are all locals, so no callers are affected. There is no new behaviour to test. Compiling, plus a quick look at the prize list, including the empty "0" placeholder case, is enough.